In the method that builds the detail grid's dropdowns, the code for the item-name (品名) column uses variables named after "uchiwake" (breakdown/category). It actually builds the item-name combo list and reads the excluded-names table, m_Taishogai. The misleading names make the code hard to follow. They should be renamed to say what they hold, with no change in behavior.

For the c_grMeisai_Hinmei column, the method starts a pipe-separated string with "|". It takes m_Taishogai's DefaultView, sorts it on TaishogaiHinmei, and appends each m_hinmei row's HinmeiHinmei that Find does not locate. The result goes into col.ComboList. The string is called strUtiwakeList and the view drvIgnoreUchiwake. Both names suggest the category/breakdown list, which the comment says is built as a DataMap in another column. Someone reading this could easily confuse the two columns.

I'll rename them to strHinmeiList and drvTaishogaiHinmei. The new names match the column constant and the table they come from. I'm choosing a pure rename over restructuring the loop, for example with a StringBuilder or a filter expression, so the change stays easy to check and has no behavioral risk. Setting Sort before Find must stay in place, because Find depends on the sort key. strUtiwakeList is declared at the top of the try block, so I'll rename the declaration too, and I still need to check for any later uses within the method. A quick check would confirm the combo list contents are unchanged, including the leading "|" empty entry and the excluded names.